The map code compares quest types against bare integers such as 6. You can only tell what a number means by reading the comments next to it. Replace these magic numbers with named quest types everywhere the map checks them, so the intent is clear and stays consistent.

In this file, two places check for event quests by comparing `type` to the literal 6. The place-quest loop skips them because they belong to the extra quest point, and `_setExtraQuest` keeps only them. Only the comment explains what 6 means, and the same number appears in the other map classes with its own comments. I want the meaning to be in the code, so I'll compare against `GameDef.QUEST_TYPE_EVENT`. I prefer that to a local constant in this class, because the badge, row-drawing and free-quest sort code need the same names for main, chara, caltavan, free, other, sub and side. I'll check that `GameDef` defines each value to match the old literal.

Behaviour must not change. A test should confirm that type-6 quests still skip their own place and show at the extra point, and that other types still go to their places as before. I'll also reword the comment to say "event quests" instead of "type 6".